Opening the load-number picker with text shorter than three characters, such as an empty field or "P0", crashes instead of opening. Such text should simply open the dialog with no P1 or P2 position selected, so users can pick one.

Right now the `LoadNumberViewModel` constructor calls `Substring(3)` on `loadingNumberTxt` straight away. Any text shorter than three characters throws before the P1 or P2 lookup runs. Text of exactly three characters just gives an empty remainder. The doc comment even admits the throw. The fix I want is a length guard that falls back to an empty string, so short text behaves like text with no position. I don't want to return early or throw a friendlier error: the P1/P2 branching and the `FirstOrDefault` lookups already handle "no match" by leaving the selection null.

The edge case to check is that an empty `subStr` goes to the P2 lookup for anything not starting with "P1-". It selects nothing only if no grid item has an empty `LoadingNumber`, which is probably true. A test over "", "P0" and "S0" should pin down that both `P1SelectedItem` and `P2SelectedItem` stay null. I'll also rewrite the doc comment to match.